The ELM client certificates (ClientCertificate.p12 under ELM/Prod and ELM/Test) are password-protected, but the application has no way to supply those passwords. Without them the certificates cannot be opened. The passwords should be settable in the application configuration for production and for test, separately.

When the application configuration is loaded, the code reads a few settings into globals. One of them is the keygen server, which it stores only if the node exists and is non-empty. Nothing reads passwords for the ELM client certificates, so AALGlobal.GLELMKonfiguration_Version_4_0 keeps whatever defaults its Prod_ClientCertificateFilePwd and TEST_ClientCertificateFilePwd hold. A certificate exported with a password then probably fails to load in AOUTools.GetTransmitterKonfiguration. I will read two nodes under configuration/appSettings/elm, prodClientCertificatePwd and testClientCertificatePwd. I follow the existing pattern: if a node is missing or empty, I leave the current value alone rather than clearing it. That way an older config file without these entries behaves as it does today.

The AALELMKonfiguration doc comment should say where the passwords come from. The test for a new client should export the production certificate with a password and clear the test password. It should then write a small App.config holding both passwords and load it through GetApplikationsKonfigurationen, restoring the config path afterwards. Finally, it should check that the production and then the test certificates still resolve.